Several core helpers on the database and storage classes have long opaque names, so every call site is hard to read: the tree lock and unlock pair, the culture accessor, the read-only check and the shared-provider check. People reviewing lock pairing in try/finally blocks or culture-sensitive name handling have to remember what each scrambled name means. The helpers should carry descriptive names everywhere they are used in this file and in the related table, CLR-object and database files, with no change in behaviour. That includes the arguments passed to unlock and the order of calls.

In this file every internal operation follows the same shape. It calls FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN before a try, and in the finally it calls KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE with a bool. This applies to deleting a table by name, building the table-name collection, collecting relationships, building a string list, setting the description and fetching a row buffer. The pairing and the surrounding comments make clear that these lock and unlock the tree. The single-argument delete overload and most other methods pass true. The five-argument overload passes its own deleteOpenDb. The table-name collection is built from JEKKHDECNLJOAANMBHKBHHKFCOIDGJAPKEAB(), which returns a CultureInfo. Other files use the same method for TextInfo.ToUpper and for the culture default when culture is 0.

The problem is readability. It has nothing to do with behaviour. A reader checking that each lock is released on every path, or that the right culture is used, has to decode these names at every call. So I am renaming them to LockTree, UnlockTree, GetCulture, IsReadOnly and IsShared. The new names follow what the call sites already say: the comment about the stale registration being removed "unless … returns true" on a read-only database, and the check that keeps a temporary table open when its provider is shared.

I considered adding thin wrappers with readable names and leaving the old methods in place. That would leave two names for each operation and invite mixed use. Renaming the definitions and every caller together keeps one name per operation. Because these members are internal, the rename stays inside the assembly. Still, I need to confirm nothing outside reaches them, for example through reflection or a test assembly with internals access.

The main risk is changing semantics by accident. Every UnlockTree call has to keep its exact argument: true in most places here, deleteOpenDb in the overload, and false in the CLR-object paths in the other file. I also have to keep the call order in the finally blocks. In the CLR paths, UnlockTree(false) still runs before LJEAHEMFNMMHPGGKAEPLDEPEKHPGCABCOGKO. In the index path, the storage lock stays conditional on the storage not being the same object as the index, and the same reference test still guards the matching unlock, so the two calls keep pairing. Comments that mention the old names, such as the one in the error-386 catch and the read-only remark, need updating so they don't point at names that no longer exist.

Other files change too: the table/index class, the CLR-object registration code, and the database file with _SeekRow, _AddConstraint, ImportXml, the view creation and the temporary-table disposal. Beyond those, I need to search the whole project for every remaining use of the five old identifiers, including derived classes that might override them. If any of these members is virtual, or if it implements an interface, the declarations must be renamed consistently or the build breaks. Worse, a stale override would no longer compile, because it would have no base member left to override.

Since the behaviour is meant to be identical, the existing tests are the main check, and a clean build proves no compiled caller was missed. Still, a few targeted tests would help. Deleting a table should release the tree lock even when the delete throws. The table-name collection should compare names using the database culture. ImportXml on a read-only database should still raise error 337. A temporary table with a shared provider should not be disposed. These tests pin down the paths most likely to break if an argument or condition slipped during the rename.